The alignment branches in ScreenAlignSet are hard to read. Each one pulls the target coordinate into a throwaway local and then writes it into a copy with an unclear numbered name, scope through scope6. I want each branch cleaned up so it reads plainly and the six look alike. Behaviour must not change: one axis is snapped to the screen edge or centre, and the other axis and z keep their scene values.

Right now each branch of the if/else chain in ScreenAlignSet copies one component of VecStart, VecEnd or VecCenter into a local x or y. It then reads base.transform.position into a copy named scope, scope2 and so on up to scope6, writes the saved component into that copy, and assigns the copy back. The copy step is needed because position is a struct returned by value, so assigning position.x on the transform directly would not stick. The extra local and the numbered names add nothing, and they hide the fact that all six branches are the same pattern.

I'll keep the read-modify-write shape but make it three statements per branch. Each branch reads the position into a local called position, sets the one axis straight from the source vector, and assigns it back. Each declaration sits in its own branch block, so reusing the name position causes no clash. I could fold this into a helper that takes an axis, but that would hide which vector maps to which edge. That mapping is the part readers care about. Left and bottom use VecStart, right and top use VecEnd, and the centre flags use VecCenter; that has to stay exactly as it is. The flag order also stays as is, so only the first true flag applies. A test should set each flag alone and check that only the intended axis moves, while the other axis and z stay where they were.